The teacher enemy misbehaves in several ways. With an empty crySounds array, PlayCrySound picks from an empty range. When the player comes into range, the first insult timing carries whatever value throwTimer had left, instead of a fresh wait. Switching sides during the chase wait makes the teacher hesitate longer, not shorter as intended. And a teacher standing right beside the player still chases to the right. The teacher should stay quiet without sounds, wait a set time before the first insult, react sooner when the player crosses sides, and stop moving inside the small band around the player.

PlayCrySound only checks that audioSource3D and crySounds are not null. An empty array passes that check, and Random.Range(0, 0) then indexes into nothing. I add a length check so the method does nothing when there are no clips. In the state that waits for the player, reaching range goes straight to IDLE without touching throwTimer. So the first throw probably fires on a leftover value. Setting throwTimer to firstInsultWaitTime at that point gives a known delay each time the player arrives.

In the chase wait, a change of moveDirection subtracts 0.5 from currentStateTime. The comment and the intent are that crossing sides makes the wait end sooner. Subtracting pushes it away from chasePlayerWaitTime, so I add 0.5 instead and fix the comment. The direction test has a worse flaw. It asks whether x is less than player.x + 0.5 for CHASE_PLAYER_RIGHT, then whether x is greater than player.x - 0.5 for left. So anything inside the band goes right, and the left test is always true when reached. I swap the offsets: right only below player.x - 0.5, left only above player.x + 0.5. Inside the band neither fires. What happens then depends on the branch that follows, which I still need to check. BullyThrower has the same inverted test, so I fix it the same way there.

A test should place the teacher at player.x exactly, at ±0.49 and at ±0.51, and check that only the outer cases chase. It should also check that a side change brings the chase forward, that an empty crySounds array plays nothing without error, and that entering range resets throwTimer.